Tests that touch hashing or encryption fail or behave unpredictably because the test fixture's setup never tells the cryptography abstractions which concrete implementation to use. The shared test setup should configure SHA256, Rijndael and MD5 so these tests run the same way everywhere.

The setup in the ValreTra.FarmManager.Tests fixture creates a TestApp, runs StartupStep().Initialize(), registers an InlineDispatcher as IDispatcherFacade in Container.Current, and then creates a temporary folder under "fm-tests". It never calls SetType on Security.Cryptography.SHA256, Rijndael or MD5. These appear to be abstractions that need a concrete type assigned before use. In the running application that assignment probably happens somewhere StartupStep does not reach, so tests that hash or encrypt find no implementation.

I add SetType calls that point each abstraction at its Infrastructure.Security.Cryptography counterpart. I put them right after the dispatcher registration so they sit with the other service wiring and run before any test code. I could try to make StartupStep do this wiring, but I would need to check whether that step is meant to pull in Infrastructure. Keeping the wiring in the test setup leaves production startup alone. Because SetType probably sets static state, calling it in every setup should be harmless as long as it just overwrites the previous value. That needs confirming. A test should hash a known input with SHA256 and MD5, and round-trip a value through Rijndael, with no extra configuration.